The Android layout controls are full of casts like "as MeasuredControl", "as NamedDataObject", "(IHasFont)" and "(IHasBackgroundDefined)" on objects that are already typed. This adds noise and can hide type mistakes. Remove these casts so the code relies on the declared types, with no change in behaviour.

This control works out its DropDownWidth by casting MeasuredControl.Parent with "as MeasuredControl" before reading ActualWidth. It also reads Kind through "Field as NamedDataObject" in the IBindToDataObject.DataKind getter. A related control casts _baseControl to IBaseControl and IHasFont, and its baseControl parameter to IHasBackgroundDefined, before using them. These casts are only needed if the declared types are weaker than the members used. If the declared types of Parent, Field, _baseControl and baseControl already expose ActualWidth, Kind, Font and BackgroundDefined, possibly through interface changes made elsewhere in this same effort, the casts are redundant. An "as" cast is also worse than none, because a mismatch turns into a null reference instead of a compile error.

I am dropping the casts instead of swapping them for hard casts, so the compiler checks the types. I still need to confirm the declared types of MeasuredControl.Parent and Field, and the MeasuredControl constructor's parameter type, so everything compiles without them. Behaviour should stay identical. A test should check that the dropdown width and DataKind come out the same as before.